The COM interop wrappers for the chart control declare their type-library flags with bare numbers, such as TypeLibType 2 on coclasses and TypeLibFunc 0x40 on the hidden default-indexer accessors. Readers can't tell what these flags mean, and at least one nearby comment describes a flag wrongly. The flags should be readable by name, and the metadata the runtime relies on must stay exactly the same.

In this coclass for the contour level list, the class carries TypeLibType(2), and both get__Value and set__Value carry TypeLibFunc((short)0x40). Because the runtime supplies every method body, the metadata has to keep matching the type library. So I only want named framework enum values that carry the same numbers: TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FHidden is 0x40. Each attribute now goes through its enum constructor overload rather than the short one. The Value each attribute reports should be identical, though that is worth confirming. The existing doc comment saying TypeLibFunc 0x40 hides the accessor stays accurate.

The same cleanup applies to the sibling coclasses and to the dispatch interfaces. On those interfaces, TypeLibType 16 is TypeLibTypeFlags.FHidden, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. One interface comment claims that 16 makes the interface dispatchable. That is wrong, so I'll reword it to credit InterfaceIsIDispatch, since mapping 16 to FDispatchable would silently change the flags. A test should reflect over these types and check that each attribute's numeric Value equals the old literal.